The UI tests in QuoteTests and CalculatorTests carry prefixes such as J1_ through J9_ on their method names. The prefixes add noise and tie each test to an outside numbering that means nothing to someone reading the test runner's output. Each test name should simply describe the behaviour it checks, with the tests themselves unchanged.

QuoteTests has four [Fact] methods. Two start with J6_: the one where a stock code loads the quote and drives limits and profit, and the one where the board follows the code and an unknown code is reported. Two start with J7_: the one where charts follow the chosen index and period, and the one where a failed download shows the error box while the refresh goes on. After each prefix the name is already a full, readable sentence, so the prefix only repeats a grouping code. CalculatorTests carries J1_ through J5_, J8_ and J9_ in the same way. I am stripping the prefixes from both classes together so the suite stays consistent, rather than leaving half of it numbered.

This is a rename only. The test bodies, the [Fact] attributes and the helpers such as Type, Text, Tick and Dialogs stay exactly as they are. Each stripped name still needs a check that it doesn't collide with another method in the same class. I should also search the project for anything that filters tests by the J-numbers, such as scripts or run settings, since that would silently stop matching. No new test is needed. The existing ones should still be discovered and pass under their new names.